In the info-price screens, a failure while loading the province, city or district lists is swallowed silently. The user ends up with an empty or partly filled dropdown and no message. They should be told when a load fails. There should be no false alarm when a list is meant to be empty, for example after the province list is cleared.

Right now loadProvince and the city and district loaders catch every Exception and do nothing. The comment on loadProvince even says the list can be left empty or partly filled. The finally block still closes the connection through SqliteHelp.closeConnection. The user sees a blank ComboBox and can't tell a database error from no data.

I'll show a MessageBox in each catch block. For provinces it is unconditional, with the text "加载省份失败！". The city and district handlers are different. They can run when the province list has just been cleared and nothing is selected, and then an empty city list is correct. So I only show "加载城市失败！" when province_input.SelectedItem is not null, and "加载区县失败！" when city_input.SelectedItem is not null. I'll keep the try/finally structure so the connection is still closed. The sibling form has the same loaders and needs the same handling, so I'll change both. A test should force a query failure with a province selected and check that the message appears. It should also check that clearing the provinces raises no dialog.